Opening the textbox with an empty string misbehaves: the paging for an empty text probably goes wrong and an error surfaces while frames run. An empty text should simply show nothing and not disturb play. The paging test should cover this and fail on errors.

The paging theory in RoomStartTests calls OpenText and then steps 60 frames with Play.Step. It checks only the visible text read from the "Text" component and ignores what Play.Step returns. An exception raised during those frames is therefore never noticed as long as the visible text looks right. I want the test to assert that the concatenated step output contains no "Exception", and I want to add an empty-string case whose expected pages are all empty. The doc comment should state that an empty text shows nothing.

The fix belongs in Textbox.OpenText. It should return at once when the text has length zero, before ShowText and before playerCanMoveAgain is set to false. That way no box opens and the player is not held. I prefer this to showing a blank single page, which would only make the player dismiss an empty box. The non-empty cases should keep their current cut rules. The test pins those rules alongside the new case.